The ground never changes its look between level ranges. Whatever level is checked, `materialA` keeps its default texture, so the textureA01, textureB01 and textureC01 variants are never seen. Each level range should show its own ground texture, as intended.

In `Scene`, the level check picks a texture: textureA01 below 15, textureB01 below 30 (which also spawns the snow weather), and textureC01 otherwise (which also spawns rain). The weather spawning works, but the texture call is `materialA.SetTexture(0, ...)`. The integer overload of `SetTexture` takes a shader property ID of the kind `Shader.PropertyToID` returns, not a slot index. 0 is probably not the ID of any property on this shader, so the call quietly does nothing.

I could pass `"_MainTex"` by name. Assigning `materialA.mainTexture` is better because it targets whatever the shader marks as its main texture, without my guessing a property name. The branches and the weather instantiation stay as they are. A test should start an early level and assert that `materialA.mainTexture` is the very same object as `textureA01`. Reference identity, not just non-null, proves the right branch applied the right texture.